The smart-brightness service no longer compiles. The configuration objects it reads from now use their own enum types for the auto-brightness calculation type, the light sensor type and the schedule adjust type. The objects it fills in still expect the Nova.LCT.GigabitSystem.Common enums. Each place that copies one of these fields across is now a type error, so the whole BLL project fails to build. The copy should compile again and keep the same meaning: each calculation mode, sensor type and schedule type must reach the hardware configuration unchanged.

The mapping code in this file copies a display hardware configuration into the config object the service sends on. It does this in two places. The first builds the target types through unqualified names. The second spells out Nova.LCT.GigabitSystem.Common in full. Both copy `AutoBrightSetting.CalcType`, the `SensorType` of each entry in `UseLightSensorList`, and the `ScheduleType` of each schedule item by plain assignment. That only worked while source and target shared one enum type. The source side now probably uses enums from Monitor.HWAccesser.Common.SmartBright, since other files in the service add aliases that point `PeripheralsLocation` and `SmartBrightAdjustType` there. Plain assignment between two different enum types does not compile, which is why these six assignments break.

The smallest fix is an explicit cast to the target enum at each assignment. In the second block I name the target fully, to match how that block already names `PeripheralsLocation`. In the first block I use the short names `AutoBrightCalcType`, `PeripheralsType` and `SmartBrightAdjustType`. I still need to check what those names resolve to in this file's using directives. If `SmartBrightAdjustType` binds to the HWAccesser enum here instead of the Nova one, the cast compiles but gives the wrong type for the target property. Another file gets around this with a using alias for `AutoBrightCalcType`, and this file may need the same. I could also map members by name, with a switch or `Enum.Parse` on the member name. That would survive reordering, but it adds a lot of code for six assignments.

The cast carries a real risk. It keeps the underlying integer, not the member name. If the two enum families ever number their members differently, or one has a member the other lacks, the value passes through silently as the wrong mode or an undefined value. A null list is unaffected, because the `?.Select` still returns null. The same mismatch also breaks the other files that set `SensorType` and the easy-config test types, so they need the matching cast or alias.

A test should go through every member of each source enum and check that the copied config holds the target member with the same name. That ties the cast to matching values and catches any future drift between the two enum sets.